The encrypted request and response streams that the remoting sinks hand on cannot be used by code that reads the stream's underlying byte buffer directly: that code fails with an access error instead of reading the payload. Downstream sinks and transport code should be able to reach the buffer of these streams, including the shared-key reply, the encrypted reply, the empty invalid-session reply and the client's encrypted request, while the streams stay read-only.

Right now the server sink wraps `sharedKeyCipher`, `messageCipher` and an empty array in `new MemoryStream(bytes, false)`, and the client sink does the same with the output of `SymmetricCryptoUtil.Encrypt`. That constructor creates a stream whose buffer is not publicly visible, so `GetBuffer` throws `UnauthorizedAccessException` and `TryGetBuffer` returns false. Any consumer further down the chain that takes the buffer instead of reading through the stream probably breaks on these messages, although which consumers do that still needs a look. Switching to the overload that takes index, count, writable and publiclyVisible lets me keep `writable` false and set `publiclyVisible` true. Because the index is 0 and the count is the full array length, `GetBuffer` returns exactly the cipher bytes and nothing extra.

I could copy the bytes into a fresh expandable `MemoryStream` instead, but that adds an allocation for every message and leaves the stream writable. On the client I pull the encrypted bytes into a local `requestCipher` first, because I need their length for the count argument. The invalid-session case passes an empty array with a count of 0, which is valid. A test should check three things for each stream: `GetBuffer` succeeds and returns the cipher bytes, `Length` matches, and a write is still rejected.